Saving a warehouse document's goods fails. The code creates an empty DataTable and then adds one row per line item with many positional values. A DataTable with no columns rejects such rows, so the operation throws before the data is ever sent. The goods table needs a proper shape so that document saving works again.

Right now the method creates `goodtable` as a bare `DataTable` and loops over `whDocH.WhDocD`, calling `Rows.Add` with a long list of values: the good id twice, two empty strings, the measure unit id twice, the purchase price, and the sale price several times. With no columns defined, `Rows.Add` with values throws because the input array is longer than the number of columns. That is the failure. The table is probably meant to feed a structured parameter or bulk operation, so its columns must match both the row order and what the consumer expects.

I'm defining the columns explicitly, in the same order as the values: goodid, goodid2, text1, text2, unitid, unitid2, purchaseprice, saleprice, saleprice2, saleprice3, discountprice, outputvalue, calculatedoutputvalue, saleprice4, saleprice5. I'm giving each a concrete type (int, string, decimal, double) so values convert properly. I still need to check that these names and types match whatever receives the table, and that the row call supplies exactly fifteen values. A test should build a document with a couple of items and assert the table has fifteen columns, one row per item, and correctly typed values.